The editor view model enforces the layer and scene ceilings with hard-coded numbers instead of the limits the project itself defines. If those limits change, adding layers, copying layers and adding scenes would disagree with the project. The checks should follow the project's limits.

Three checks in EditorViewModel compare against literal numbers. Adding a single layer is refused when Project.Layers.Count >= 50. Copying a selection is refused, all or nothing, when Project.Layers.Count + selected.Count > 50. AddScene is refused when Project.Scenes.Count >= 20. The project already exposes MaxLayers and MaxScenes, so these literals duplicate its limits and will silently drift if those values change. I am replacing each literal with Project.MaxLayers or Project.MaxScenes rather than adding view-model constants, so the project stays the single source. I keep every comparison operator as it is.

The error strings still quote 50 and 20. They are only correct while the limits keep those values, so they probably need a follow-up. Tests should pin the boundaries. At MaxLayers, adding a layer fails and sets ErrorMessage. One below the limit, it succeeds. A copy that overshoots adds nothing, and one that exactly fills the project succeeds. AddScene fails at MaxScenes.